The service tests cover backup upload, password restore and the first start, but nothing exercises local versus play over the simulated Bluetooth link. Two running copies of the game should be able to find each other in VS mode: one hosts a room, the other sees it and joins. Each should then see both dragons, Pochi and Taro, and both should fight the same battle from the host's random seed, with opposite outcomes. Without an end-to-end check, a regression in room discovery, dragon exchange or battle synchronisation would go unnoticed until someone tries it with two devices.

The test class already drives a headless copy of the game through a script of taps, waits, touches and screen dumps via HostRun. It checks the log output for scene changes and names, using shortcuts like FirstStart and Contract(name). A shared folder already stands in for the cloud bucket in the restore test. For local PvP I want the same approach, with a shared folder as the "air" between two processes, selected through a GAME_BLE_PATH environment variable on each HostRun. I still need to confirm that the game's BLE layer reads that variable and that HostRun exposes an environment dictionary it passes on. Those are other files, and I have to look at them.

VS mode is only reachable after the tutorial. So both copies first need to play the first adventure and the first arena battle, and reach Episode_Areana2. Scripting that battle normally would be slow and luck-dependent. Instead I open the debug menu and tap BattlePlayerOneBlow so the player wins at one blow, and I keep that sequence in a Tutorial constant next to FirstStart. The two setups share nothing, so I run them in parallel with Task.Run. Each must show "PlayEpisode: Episode_Areana2" before going on.

The hard part is timing. Normally waits are frame counts and run as fast as possible, but while the radio is on, frames take real time. That is what lets the guest's search overlap the host's advertising window. The host creates a room, waits 480, takes a screen and taps NextButton, then waits 3600 for the battle. The guest searches, waits 180, takes a screen, taps Room0, takes another screen and waits 3600. Both share a ToVsMode prefix that goes through the arena footer, PvPButton, the tutorial popup and dragon selection. The outer Task.WaitAll gets a two-minute bound, so a discovery failure fails the test instead of hanging it.

Assertions should pin down each stage separately so a failure points somewhere useful. The host's screen shows the Areana_PvP_Room_JoinGuest text with Pochi followed by Taro. The guest's list contains [Room0], and after joining it shows GuestWaitBattle with both names. The pattern uses [^-]* so the names must appear in the same screen dump, assuming dumps are separated by dashes. The host logs the GotoBattle sequence finishing with True.

For the battle, matching names is not enough. I pull the host's "BattleRandom seed" and require the identical line in the guest output. I take the host's full [CheckBattleEnd] line and require the guest to log exactly that line, which shows the simulation is deterministic on both sides. Then the win flags must be opposite: "_won:True, _fromPvP:True" appears in exactly one output. Finally, the guest must reach StartScene: Result. I don't hard-code who wins, since that depends on the seed.

Edge cases: the seed regex could match nothing, so I assert it is not empty before building the expected string, and likewise for the end line. Otherwise Contains would trivially pass on an empty string. Accessing .Result after the bounded WaitAll is fine, because the assertion guarantees both tasks have finished. The test needs using System.Threading.Tasks. SharedFolder and HostRun disposal should clean up both games and the air folder.